In the date-format handling, the weekday name for dtData is computed twice: once for the "WWW" replacement and again for "w". The code should look it up once and reuse it, so the two tokens cannot drift apart and the lookup is not repeated. Output must not change.

Right now the weekday formatting builds the integer key (Year * 10000 + Month * 100 + Day) from dtData and calls FcPriCom.GetWeekString with it, then does exactly the same again one line later. "WWW" becomes that string plus "曜日", and "w" becomes the bare string. The duplication is noisy, and if one expression is ever edited without the other, the long and short weekday forms could disagree. I'll compute the string once into a local, strWeek, and use it in both Replace calls. I won't inline the key into a helper, because one use site doesn't justify it.

The ordering stays the same. "WWW" is still replaced before "w", so the long form is never split. The result is identical as long as GetWeekString has no side effects, and I assume it doesn't. A test should check that a format containing both "WWW" and "w" gives the same text as before for a known date.